On the ECU performance settings, the variables-per-second and bytes-per-second rates can only be read or written by casting the performance object to `IDistabPerformance`, while the core count is reachable directly. This makes the project load and save code noisy and inconsistent. Any caller that holds the concrete performance object cannot see these two rates without a cast. I want both rates exposed directly on the performance object, like the core count. Loading, resetting and saving must keep the same values and defaults as today.

Three places in this file touch the two rates, and each one goes through a cast to `IDistabPerformance`. Resetting sets both to 0 along with `CoreNumber`. Loading copies `VARIABLES_PERSECOND` and `BYTES_PERSECOND` from `specific.ECU_PROPERTY.PERFORMANCE`, but only when that node is not null. Saving writes both back after creating the PERFORMANCE node if it is missing. `CoreNumber` needs no cast, so the cause is probably that the performance class implements the two rate properties explicitly on the interface. That hides them from the class's public surface.

I plan to make the two rates ordinary public members on the performance class, in that class's own file. Then this file can use `performance.VariablesPerSecond` and `performance.BytesPerSecond` the same way it already uses `CoreNumber`. The code also hints at another route: change the field's declared type to the interface. I don't want that, because `CoreNumber` is used directly and I'd have to confirm it is on the interface too. It would also narrow what the field exposes. If the class still needs to satisfy `IDistabPerformance`, the interface members must read and write the same storage as the new public members, so the two views cannot drift apart. Other callers that cast today will still compile, but they are worth a look and can be cleaned up the same way.

The behaviour must not change. When the PERFORMANCE node is absent on load, both rates keep the 0 set just before. Saving must still create the node when it is missing. A test should load a specific block with non-zero rates and check that they show up on the performance object. It should also confirm that saving writes the same values back. A missing PERFORMANCE node should leave both rates at 0, and the values set through the class and through the interface should match.